When a saved connection has no local drive list (LocalDrives is null), connecting over RDP fails. The failure happens while the client's advanced settings are being applied, before the connection is even attempted. Because of this, the user never sees the normal outcome, such as a "refused" error followed by the view closing cleanly. Settings like this should connect the same way as settings that exclude all drives: no drive redirection, with no crash. The fix is needed for every supported RDP client version (V6, V7, V8 and V10).

Each client-version branch sets up AdvancedSettings in the same way. The code assigns AdvancedSettings6.RedirectDrives straight from _settings.LocalDrives.AllDrives. Right after that, it checks whether _settings.LocalDrives is null before going through the individual drives. That order is backwards. The assignment dereferences LocalDrives before the null check, so a null drive list throws a NullReferenceException during configuration. The guard that follows suggests null is an expected value, so the bug is only the one unguarded line. It appears four times, in the V10, V8, V7 and V6 paths.

The smallest fix is to make the assignment itself null-aware: `_settings.LocalDrives != null && _settings.LocalDrives.AllDrives`. That way a missing list means RedirectDrives is false, which matches "no drives selected." One alternative is to move the assignment inside the existing `if (_settings.LocalDrives != null)` block. But then RedirectDrives would not be written at all when the list is null, and the control would keep whatever default it has. I would rather set it explicitly. Another alternative is to default LocalDrives to an empty object when settings load. That might be worth doing too, but it changes persistence behaviour and does not protect callers that build RdpSettings themselves. The short-circuit leaves the non-null path exactly as it is today, including the per-drive handling inside the guarded block.

The guarded block already handles the null case, so apart from the four assignments nothing else in these branches should need to change. I should still check for other unguarded LocalDrives accesses elsewhere, which is probably worth a quick search. The test should open a connection with `new RdpSettings { LocalDrives = null }` against a port that refuses connections. It should then assert three things: the Disconnected state is reached, the error mentions "refused", and the view is disposed. Together these show that configuration finished and the normal failure path ran, with no crash during setup.